Across the codebase, values that are already strings get passed through Convert.ToString again, sometimes twice in a row. This makes the code noisy and harder to read. The redundant conversions should be cleaned out so each value is converted once or not at all, and behaviour stays exactly the same.

In the auth date display, the code takes Convert.ToString(dr["LastUserAuthDate"]), cuts it with Substring(0, 10), and then wraps that string in another Convert.ToString. The outer call does nothing, because Substring already returns a string. The same pattern shows up in the other forms. Text properties like PartyId.Text, ctrl_JobNo.Text and EmployeeId.Text are passed to Convert.ToString, and in a few places there are nested calls such as Convert.ToString(Convert.ToString(PartyId.Tag)) or one wrapped around TemplateName.SelectedItem. I remove only the outer, redundant layer. Conversions that act on object values stay, including Tag, EditValue, SelectedItem and the DataRow field, because those can be null or non-string.

The behaviour has to stay identical. Text properties could differ only if one returned null. There Convert.ToString would give null back rather than an empty string, and a following .Trim() would throw either way. This probably does not happen with these controls, but it is worth a look. The Substring edge case is untouched: a date string shorter than 10 characters still throws and lands in the existing catch. The stray .ToString() on LastUser stays too. A test should confirm that AuthDate.Text and LastUser.Text come out the same for an empty date, a normal date and a short date.